The condition wizard's GeneralControl still derives from, and holds fields typed as, the old Agena-prefixed control family: the base user control, data grid view, button, text-box column and property grid. The shared control library is moving to the Alronia naming, and other panels across the plugins are switching over. This control needs to follow so the whole codebase uses one consistent set of control types and nothing depends on the outgoing names.

Right now GeneralControl in the ConditionWizard namespace inherits AgenaBaseUserControl. Its designer fields dgvPlots and dgvParams are AgenaDataGridView, btnCancel and btnOK are AgenaButton, colPlot and colParam are AgenaDataGridViewTextBoxColumn, and pgParams and pgPlotParams are AgenaPropertyGrid. The other panels moving in step, such as the alert handler wizard's GeneralControl, CtlNews and PagedGridControl, swap each Agena type for the matching Alronia one one-for-one. So the fix here is the same plain type rename: change the base class and each of those field types to the Alronia counterpart. Field names, access modifiers and the Label, NTextBox, NNumericUpDown and NCheckBox fields stay exactly as they are.

I am not adding adapters or aliases to keep the old names alive, because the aim is for nothing to rely on them. That makes the designer code the main risk. InitializeComponent for this control is outside the part I am touching, and it probably still calls new AgenaDataGridView() and similar constructors, the way PagedGridControl and CtlNews did before their own edits. It needs checking and updating, or the field assignments will not compile. Subclasses that use the protected fields may name the old types too and need a look. A build is the real check. After that, opening the wizard should confirm that the grids, property grids and buttons still lay out and respond as before.